Several spots in the spawner and related scripts take needless detours to reach an object. One copies a whole list into an array to read a single element. Others reach a GameObject or Transform through its rigidbody, or cast an index that needs no cast. These detours add allocation per spawn and make the code harder to read. Behaviour must stay the same.

In the spawn loop, when totalPowerup is above zero, the code calls roundPowerups.ToArray() only to read the element at totalPowerup-1. That builds a new array every time a power-up spawns. Indexing roundPowerups directly, which I assume is a List since ToArray is called on it, returns the same element without the copy. Later, the power-up's layer is set through (powerUp.rigidbody).gameObject, which is the same GameObject as powerUp.gameObject, so I take the shorter path. It also no longer leans on the rigidbody just to reach the object, though AddForce on the line before still needs one.

The same cleanup applies elsewhere. In BtnReplay, powerup.rigidbody.transform.position becomes powerup.position. In MainMenu, chicken.transform.rigidbody.isKinematic becomes chicken.isKinematic. The (int) casts on powerup.level are dropped in PowerChickenRain and PowerBulletTime, which only compiles if level is already an int. A check should confirm that power-ups still come out in the same order and land on PowerUpLayer, and that level-based durations are unchanged.